In the ActionPhase results UI, the local counter that drives the XP, points and coins count-up animation is called `countcount`. The name says nothing about what the variable holds. It should be renamed so a reader can tell at once that it is the number currently shown in the text field. The animation's behaviour must stay exactly the same.

The method keeps two counters. `count` is the tick index and moves through the bands that end at 20, 40 and 60. `countcount` goes up by one on each tick inside a band and is written into `XPText`, `PointsText` or `CoinsText`. At the band boundary it is reset to zero, and the real `xp` or `points` value is written instead. So `countcount` is really the value on screen during the count-up. The near-duplicate name makes it easy to confuse with `count`. I'll rename it to `shownValue`. I'm keeping it as one variable shared by the three bands and not splitting it per field, because splitting would be a structural change and this task is only about naming.

The rename is local to the method, so nothing outside it needs to change. Every comparison of `count` against 20, 40 and 60 stays the same, as do the resets to zero and the `SetString` calls. I should still check the `count == 60` branch and the code after it, which I haven't checked yet, for any leftover use of the old name. A test, if one exists, should confirm that the text sequence shown for each field is unchanged.